The database setup form has awkward code in its create and drop handlers. The table-creation and table-drop loops step through the list of table definitions with a hand-written enumerator, `MoveNext` and `Current`, instead of an ordinary loop. The collation step uses oddly numbered names, `sqlCommand2` and `ex2`, even though no first command or exception is in scope there. All of this makes the form harder to read and maintain. I want these handlers tidied to idiomatic C# while behaving exactly as now. That means the same commands in the same order, the same messages, and the same carry-on-after-failure handling.

In the create-database handler, the collation step builds an "alter database … collate Thai_CI_AS" command and calls it `sqlCommand2`, and its catch names the exception `ex2`. Inside that using block nothing else is called `sqlCommand` or `ex`, so the suffixes tell the reader nothing and hint at a missing first command. I will rename them to `sqlCommand` and `ex`. The names are scoped to their using and catch blocks, so I only need to confirm that no enclosing scope in this method already declares `sqlCommand` or `ex`. C# forbids a nested local from shadowing an enclosing local, and if one exists the rename will not compile. The compiler will flag it, but I will check the surrounding method anyway.

The create-tables and drop-tables handlers both wrap `list.GetEnumerator()` in a using, loop on `MoveNext`, and take `enumerator.Current` into a local `current`. That is exactly what `foreach` expands to for a `List<infClass>`: the struct enumerator is disposed at the end, and modifying the list mid-loop still throws as before. Replacing it with `foreach (infClass current in list)` changes no behaviour and removes a level of nesting. I am not turning the loops into a LINQ `ForEach` or a helper shared between create and drop. Each body has its own try/catch with its own message, and the create path sets `failed = true`, which a lambda-based version would make less clear.

The per-table behaviour stays as it is. Each table gets its own `SqlCommand` on the shared open connection, and a success shows a "create table success." or "drop table success." message box. A failure shows the exception message and the loop moves on to the next table. In the create path, the comment about each table being created on its own stays with the loop body. The connection string is still saved through `Program.cnf.SaveConfig()` before the loop, as the code and comment there already describe.

I keep every message string byte-for-byte, including the "อจ้งให้ทราบ" caption used in the error boxes. It looks misspelled next to the "แจ้งให้ทราบ" used for success, but changing user-visible text is outside a pure cleanup and should be a separate decision. The same goes for the collation step's comment that it runs even if the create failed. I am not altering that flow here.

Elsewhere in the project similar readability work is going on: loop variables like `trn2` become `item`, an unused format argument and dead locals go away, and numeric key codes become character literals. Those are independent, and nothing in this form depends on them.

For verification, a regression check should run create-tables against a list where one definition fails. It should confirm that later tables are still attempted, that `failed` ends up true, and that the success and error message boxes appear in list order. Drop-tables should show one message per table and keep going past a failure. The collation step should still disable `btn_create_db` only on success. Beyond that, a clean build showing no name collisions is the main thing to confirm.